Coming back to a live channel already visited in the same session gives a broken stream address, so it won't play a second time. Also, the live sign-in for balancing drops the signed-in viewer's stored session. Both should survive a second visit.

GetLoadBalanceUrl works on channel.url. An earlier balancing probably leaves that url ending in the playlist name. The branch guarded by !link.EndsWith("/") then treats it like a bare base link again, so a second visit likely builds a mangled path instead of one playlist.m3u8. I'll also let a link ending in ".m3u8" skip that branch and be balanced as it is. That seems cleaner than copying the channel so its url never changes, which could touch other callers I still need to check. Separately, the live-login path removes "cookies" before the hash request and never restores them. I'll keep the user's cookies first and put them back after the request, or remove the entry when there were none.

In the Android test I'll go to bbc, leave with ChannelDown to dblife, come back with ChannelUp, and require that the path contains "/hls/live/bbc/playlist.m3u8", followed by a query or nothing. In the Forms test I'll show the viewer is still signed in by changing the password and then changing it back.